Three bugs in GIF-to-texture loading need fixing. Loading progress becomes NaN or infinity when a GIF fits in a single texture. A config restored from the texture cache reports the wrong cache folder. When a frame is wider than the maximum texture size, the layout of the last texture breaks. Each case should load cleanly and report sensible progress and the right cache location.

Progress is set to `(float)i / (textureCount - 1)` after each texture. With one texture that is 0/0, which gives NaN, and the comment already admits it. I'd rather count completed textures, `(i + 1) / textureCount`. That still reaches 1 on the last texture, probably when i is the final index. It can't divide by zero because textureCount is at least one here. It also moves progress off 0 after the first texture. On a cache hit, `m_Config` is replaced wholesale by the cached one. Its `CacheTextureToPath` is whatever was stored, not the folder we just read from. I'll keep the copy and then set `CacheTextureToPath` back to `cacheTexturePath`, so the reported path matches where the data lives.

The layout bug is in `widthCountOfOtherTextures`. It is `Min(lackOfTextureCount, lastTextureSizeLimit / singleWidth)`. If a single frame is wider than `lastTextureSizeLimit`, the integer division is 0. Rows are then derived from a zero column count. Clamping to at least one column puts one frame per row. The last texture then ends up wider than the limit, which is unavoidable unless frames are scaled or the load is rejected. I don't want either here. A test should load a wide GIF with `MaxTextureSize = 8`. It should pin the exact texture sizes and check a pixel in the second frame, so the one-column placement is verified.